The battle module's logic classes refer to `Entry.User` and to operation code names that no longer line up with the rest of the client. The connect-to-battle-server logic should bind to the top-level `Entry.User` type and send its request under the same operation code name that the message dispatcher now uses for its reply.

Inside `namespace Snake.Module.Battle`, the name `Entry.User` goes through normal C# lookup. That lookup checks the enclosing namespaces first, so a `Snake.Entry` namespace probably wins over the global `Entry` namespace where `User` lives. `ConnectBattleServerLogic` therefore binds to the wrong thing or fails to build. Qualifying the base type argument and the constructor parameter as `global::Entry.User` removes the ambiguity without renaming any namespace. A using alias would also work, but it would have to go into every file. `BattleModule`, `BattlingLogic` and the other battle logic classes get the same qualification, so the module stays consistent.

The second point is `SetOperationCode`. It currently returns `OperationCode.ReqConnectBattleServer`. The dispatcher now routes the connect reply on `OperationCode.ConnectBattleServer`, and the Req/Rsp-style names seem to be folding into one name per operation. I switch to that name. I still need to check that the numeric value the server expects for the request matches. A test should confirm that the connect request goes out under `ConnectBattleServer` and that its reply reaches `OnExecuteConnectBattleServerResultMeesage`.